The loop that reads each `kind,relativePath` line during initialization is hard to follow because its local names mislead. The array of split fields is called `files`. The per-line kind is called `type1`, which sits right next to the outer `type`. The path under the install folder is called `sourcePath`, although it is the destination that gets deleted or overwritten from the defaults. In the directory case, `target` is even built from `sourcePath`. I want the names and the nearby comment to say what each value really is. Behaviour must stay exactly the same.

Right now each line is split on commas into an array named `files`, and the line is skipped if it has fewer than two entries. The first entry goes into `type1`. The second entry is appended to `InstallFolder` to form `sourcePath` and to `DefaultFileFolder\DefaultSettings` to form `defaultPath`. Then the outer `type` picks a branch. For log and correction data, `sourcePath` is deleted as a file or directory. For operation data, `InitializeOperationData` gets the path, though the comment says it ignores it. Otherwise, `OverWriteSettingsFiles(defaultPath, sourcePath)` runs, or a `DirectoryInfo` named `source` is built from `defaultPath` and one named `target` from `sourcePath`. That last pairing shows the problem. The install-folder path is always what gets changed, never where data comes from. So calling it "source" inverts its role, and the comment about "source and default trees" repeats the confusion.

I'll rename the array to `fields`, `type1` to `kind`, and `sourcePath` to `targetPath`. I'll fix the comment to say that the target and default trees mirror each other. `kind` stays clearly separate from the outer `type`, which names the category of files. I'm keeping this a pure rename rather than pulling out a line-parsing helper or restructuring the branches. The goal is readability without any risk to behaviour, and the nested switch structure works as it is. I'll also drop the `.ToString()` calls on `fields[1]`. Split returns strings and never null elements, so the call does nothing.

Nothing outside this block should need to change, since every renamed name is local. `defaultPath` keeps its name and meaning. Edge cases stay the same: a line without a comma is still skipped, extra commas still use only the first two fields, and unknown kinds still fall through each switch. A test should check that for each `type` branch, and for both `f` and `d` lines, the same delete, overwrite or operation-data call happens with the same install-folder and default paths as before.